A chat/broadcast message contract assigns the wrong protobuf field numbers to its properties (type, player_info, voice_key, chat_message, language_items, timestamp, top, template_id, lobby_room_info). Messages from the server decode into the wrong properties or fail to decode. The client's numbering must match the server's wire format so chat messages deserialize correctly.

The contract maps ten protobuf tags to properties. Only sub_type, tag 4, looks right. The rest are shuffled: timestamp is at 7 and top is at 8, when the wire has them at 1 and 2. lobby_room_info sits at 10 when it should be 5. type, player_info and chat_message sit at 1, 2 and 5 when they belong at 7, 9 and 8. The other contracts in this project are being fixed too, by changing property types: profile becomes PlayerProfile, prize_show_item becomes PrizeShowItemInfo, mail_id becomes a repeated long. So these tags probably came from guesswork. A mismatch here is not harmless. protobuf-net will try to read a length-delimited PlayerInfo where a varint is expected, or the reverse, and then it either throws or fills the wrong fields.

The fix is to renumber the ProtoMember attributes and leave the property names and types alone. That way code that reads type or chat_message by name does not need to change. Nothing in this file has to be renamed. A good test round-trips a sample message encoded with the server's numbering. It should check that timestamp (a long), top, the packed language_items list, and the nested lobby_room_info and player_info all land in the right properties.